The self-test and screenshot launch modes in the main window each end the app by hand. They set the background quitting flag and then close the window. This repeats the exit logic, and it may not tear the app down the same way a normal user quit does. Both modes should exit through the one shared quit path.

Right now, when `--selftest` finishes, and after the timed screenshot capture, the code sets `Core.Background.Quitting = true` and then calls `Close()` on the window. The flag is what turns the close into a real exit, since without it closing would probably just hide the window to the tray. This duplicates knowledge that belongs to the background/tray logic. If quitting ever needs more steps, such as disposing the tray icon or stopping downloads, these two sites would silently skip them. I'll call a single `Core.Background.Quit` in both places instead. In the self-test case it can be posted directly as a method group to `Dispatcher.UIThread.Post`.

`Background.Quit` itself has to exist and must do at least what the old pair did: set `Quitting` and actually shut the app down. I still need to check it runs safely on the UI thread. If the window was never shown (`--tray`), plain `Close()` may not have ended the lifetime anyway, so going through the lifetime is probably better. A test should confirm that `--selftest` and `--shot` both end the process rather than leaving it in the tray.